The serial-port helper class uses meaningless local and parameter names. There is `ass` for the registry value names, `obj` for the ComboBox arguments, `str` for loop items, and `obj` for the thread-callback argument of DealData. Readers have to guess what each one holds, and `ass` in particular looks careless in a shared codebase. The names should say what the values are: registry value names, the combo box being filled, parity and stop-bit names, port names, and callback state. Behaviour must stay exactly the same.

In the port-existence check, the names of values under the serial-comm registry key are read into an array called `ass`. The method then looks up each value into `strComm` and compares it with `portName` by exact match. The three combo-filling methods, SetParityValues, SetStopBitValues and SetPortNameValues, each take an `Object obj`, cast it to ComboBox, and add one string per loop item named `str`. DealData takes an `Object obj` and uses it for nothing in the lines I can see. It marshals work onto `_displayWindow` through Invoke. None of these names tells the reader what the value is.

I'll rename the items to match what they hold. `ass` becomes `valueNames`. The combo parameters become `comboBox`. The loop variables become `name` for enum names and `portName` for SerialPort.GetPortNames(). In SetPortNameValues that loop `portName` does not clash with anything. The `portName` in the registry method is a separate scope. DealData's parameter becomes `state`, since the Object signature looks like a thread or timer callback. I keep the `Object` parameter types and the casts as they are. A typed `ComboBox` parameter would be tidier, but it would change the public signatures and could break callers or delegate bindings. Renaming parameters only affects callers that use named arguments, and that still needs a quick search. The same goes for any reflection or designer code that refers to these names.

The comments, the "COM1" vs "COM10" whole-name rule, and the return paths all stay untouched. The build is the main check. An existing test or manual run that fills the combos should give the same items in the same order. A test on the port lookup should still show that "COM1" does not match when only "COM10" is present.